Editing an existing vehicle in Edit > Master Lists and saving it wipes out its fuel grade. Other fields, such as the model, save as typed, but Fuel always comes back empty. An edit should keep the fuel grade chosen in the dialog, just as adding a vehicle does.

In the branch that builds the UPDATE for AutoFileVeh, every column takes its temp variable: Name, VehID, Year, Make, Model, Odometer, VIN, Plate, Oil, Tires, Notes and Insurance. The one exception is Fuel, which is written as a literal empty string. So each save of an edited vehicle clears the fuel grade, whatever the user picked. The value is probably already collected into tempFuel for the insert path, though I still need to confirm that tempFuel is filled before this branch runs. The fix is to put tempFuel in place of the empty literal. Like the other fields, it is concatenated into the SQL as quoted text, so I am keeping the same form rather than reworking the statement here.

The test should add a vehicle and then open it with Edit. It should set cboFuel to something like "Regular" and change the model in the same edit, then save. After that it should check the database row, not just the lists, so it pins down that both Fuel and Model are stored on update.